Today a log viewer user can only look at one log or one filter at a time. When two applications log to separate files, there is no way to see their entries side by side in time order. Users want to combine several open logs, or several filters, into one view ordered by time. Each entry should show which log it came from and should lead back to its place in that log. Reloading this combined view should rebuild it from its sources.

Today `Reload` clears a log's items, counters and filters and then reads the file again. That approach fails for a combined view held in memory, because it has no file of its own to re-read. So I give `LogFileInMemory` a list of `Sources`, which can be log files or filters. `Reload` checks for a non-empty source list first and rebuilds from the sources instead. It still raises `BeginGridReload` and `EndGridReload`, so the grid behaves as it does for a normal reload. A new `Merge` method names the result after a temp path with a running counter. It adds the merge to `TreeNodes` and raises `LogFileCountChanged`, as opening a log does.

Rebuilding happens in one shared `Remerge` step. It takes each source's `Items`, reading a filter's own items or a log's full list, and sorts them by `Date` with `OrderBy`. `OrderBy` is a stable sort, so entries with equal times keep the order of the sources, and I document that. The merge borrows the columns of the first source's log. Counters are reset and recounted, and the merge's own filters are refreshed so that, for example, an Error filter on a merge works. The dialog asks for at least two choices, so `Sources[0]` should exist at merge time. The grid gets a leading "Log" column, and selection order follows the grid rather than `Index`, because indexes repeat across sources.

Tests should check that the interleaved order comes out right with the origin shown. They should also check that finding an entry in its origin lands on the right log and row, that a merge keeps its sources when a re-merge is refused, and that a merge of filters keeps working after its source files are closed.